The blanking class in Garlario.At.XFluor.Core implements the measurement-output interface, but most of its callbacks throw "The method or operation is not implemented." Any caller that routes measurement events through it, such as cycle starts, cuvette sections, barcode, gain/G-factor/mirror/Z-position values, Z-optimization scans, well temperature changes, errors, or setting OutputBlocked, crashes the run. The callbacks that carry nothing blanking needs should be accepted quietly and report success. The provider handed in at initialization or set later should be kept and returned on request, so that blanking can take part in a normal measurement pipeline.

Right now the class has a block of interface members near the end of the file, inside a #endregion, whose bodies are a bare throw new Exception("The method or operation is not implemented."). The affected members are CycleStart, Error, GetProvider, Init, the OutputBlocked setter, the three SectionCuvette* methods, SetBarcode, SetGFactorValue, SetGainValue, SetMirrorValue, SetProvider, SetZPositionValue, WellTemperatureChanged and the three ZOptimization* methods. Some members, including CycleStartTimeChanged, SectionEnd, GetQueueLength and StartOutput, are outside what I'm changing, so I'm leaving them alone. The problem is simple. Once the blanking object is registered as a receiver for measurement events, the first such event throws and the whole blanking run is lost.

Most of these calls carry nothing the blanking result needs. Blanking has no use for barcode, gain, mirror or Z-optimization notifications, so each int-returning method just returns 0. I'm assuming 0 means success to the caller, and I'll check that against the other receiver implementations before settling on it. Error also returns 0. It's tempting to surface the error there, but I have no defined place to put it, and throwing again would bring back the crash. The OutputBlocked setter gets an empty body. The getter stays as it is, so the property keeps whatever value the getter already returns.

The provider is a different case. Init and SetProvider both hand me an IMeasurementDataProvider, and GetProvider is expected to return it. Discarding it would quietly break any caller that asks for the provider back. So I add a private m_oProvider field next to m_oNqKey and m_bIsMonochromator. Both Init and SetProvider assign it, and GetProvider returns it. I'm not adding a null check. If nobody calls Init or SetProvider, GetProvider returns null, which matches an unset provider better than an exception would. If both are called, the later call wins, and that seems like the natural reading of SetProvider.

Other code that depends on this class should probably be checked. Whatever currently catches these exceptions, or avoids calling this class because of them, may now be able to call it normally. The code that finally raises OnFinishedBlanking may also want the stored provider. I'll look at the other implementations of this interface to confirm that returning 0 is the usual "nothing to do" answer.

For tests, I want a test that calls each of these members on an instance and checks that none of them throws, and that the int-returning ones return 0. A second test should pin down the provider round-trip. After Init(p), GetProvider() returns p. After SetProvider(q), it returns q. Before either call, it returns null. Setting OutputBlocked should not throw.